In piSetupObjectsControl, the group box that holds the item list is named grpForename, and its Enter handler is named GrpForename_Enter. The box has nothing to do with forenames. It is captioned "Items", and its own doc comment says it hosts the item list. The mismatched name misleads anyone reading or extending the control. It also makes the designer's component list confusing. The group box and its handler should carry names that say what they are for. The control's look, layout and behaviour must stay exactly as they are.

The control declares a private GroupBox field called grpForename. The XML comment on it reads "Groupbox that hosts the item list", and in InitializeComponent its Text is "Items" and it contains lbItems. It sits at point (256, 50), is 320 by 173, uses Segoe UI at 11pt and has TabIndex 6. Its Enter event is wired to GrpForename_Enter, which has an empty body. The name most likely survives from a copied form where the box held a forename field. Nothing in the current code relates to forenames, so the name is simply wrong.

The fix is a pure rename. grpItems matches the existing lbItems, tsbAddItem and tsbRemoveItem, and it matches the caption. I also want GrpItems_Enter for the handler so the handler and the control it serves stay paired by name. I could instead delete the empty Enter handler and its subscription, since it does nothing. That is a separate cleanup with its own small risk to designer behaviour, so I'll keep this change to naming only.

Every reference inside the designer code has to change together. That covers the construction in InitializeComponent, SuspendLayout and ResumeLayout, the Controls.Add that puts lbItems inside the box, and each property assignment. It also covers the Controls.Add on the user control itself, the Enter subscription and the "// grpItems" section comment.

The Name property string needs attention. It currently says "grpForename", and the designer uses it as the component's identity. If the field is renamed but Name is left alone, the designer shows one name while the code uses another, and anything that looks controls up by name would disagree with the field. I'll set Name to "grpItems" in the same edit. Before finishing, I still need to search the rest of the solution for "grpForename" as a string or member. A resx entry, a Controls.Find call or reflection-based lookups would break silently.

No property values change. Location, Margin, Padding, Size, TabIndex, TabStop, Font and the "Items" caption stay the same. The box is still added to the control's Controls collection in the same order, between lbObjectTypes and toolStrip1, so z-order and tab order do not move. The field stays private, so no code outside this class can depend on its name.

Other parts of the project are getting similar readability fixes at the same time. Literal "{TAB}" lengths are being replaced with TAB_STRING.Length, and a log variable named x is becoming entry. None of that touches this control, but it is the same kind of tidying.

Not much here needs a test. A check that the project still compiles catches any reference I missed. Opening the control in the designer should show grpItems with no errors. A runtime check that the box still shows "Items", holds the list box and sits at the same position and size confirms nothing moved. A simple test could build the control and assert that exactly one child named "grpItems" exists, that it contains lbItems, and that no child named "grpForename" is left.